The scanner's per-frame follow logic uses local variable names that misdescribe what they hold. One called a "position" is a full global transform, and one called a "threshold" is really a multiplier on the smoothing step. This makes the follow behaviour harder to read and easy to misuse. Rename them so the names match their meaning, with no change in behaviour.

In the scanner's update, `hoverPosition` is set to either the current hover's `ScanningPoint.GlobalTransform` or `_selfInteractable.GlobalTransform`. So it is a whole target transform, and it is not always a hover position. `hoverThreshold` is `_smoothingFactor` when hovering a scanning point and 1 otherwise. It then multiplies `delta` in `Math.SmoothTowards`, so it scales the approach rate and never acts as a threshold. The comment above it already says as much. I'm renaming them to `targetTransform` and `smoothingScale`, which matches the comment and what they do.

This is purely a rename of two locals inside one method. The conditions, the `delta*scale` product, the 18f argument and the authority early return all stay as they are. Nothing outside the method refers to these locals. The related interaction code gets a similar naming cleanup, fixing the misspelt "Renative" helper. Behaviour should be identical, so the existing tests just need to pass. If a follow test exists, it should still pin that the node converges faster when not hovering than when hovering with a factor below 1.